A switch leg controller record does not expose how many scenes the switch leg can hold. ModelInfo.GetLinkLoad needs that count to sum scene load across a link, so the value has to be read from the database along with the controller's other limits and made available.

The switch leg controller info object currently reads several columns in its database initializer, including PowerDraw through GetNotNullUInt32 and IsOptional through GetBool. It keeps no scene capacity. ModelInfo.GetLinkLoad sums scenes per switch leg, so it has nothing to read from. I am adding a read-only uint property with a private setter, filled in the same initializer from a "MaxScenesNumber" column. Other limits here use a backing field with an explicit getter. An auto-property is enough for a value that is set once at load. The summary comment points to GetLinkLoad so readers can see who uses it.

I read the column with GetNotNullUInt32, the same way as PowerDraw. That means a null in the data fails when the row is loaded instead of silently counting as zero. The stored query that feeds this reader probably needs to return the column, and that still needs checking. A test should load a row and confirm that MaxScenesNumber matches the stored value.